Deleting or editing a simulation in the simulation file form sometimes changes the wrong record. When two simulations share a name, or when a name happens to equal another stored value such as a model or file entry, the wrong five entries are removed or overwritten. The simulation list and its comment list then fall out of step. Deleting and editing should always act on the simulation the user selected. Separately, a simulation with no name, no model or no initialization file should not be accepted silently. The form should say which of these is missing, in French or English to match the user's language.

Today the delete and edit paths find the record with simDataTempList.IndexOf(_SelectedSimName). The list is flat, with five consecutive entries per simulation: name, model, initialization files, intervention files and output files. IndexOf returns the first matching string in any slot. With duplicate names it returns the first simulation, not the selected one. If a name equals a model or file string, it can land mid-record. The deletes then remove five entries at an offset that is not a record boundary. The comment list, meanwhile, is removed at _simulationPos, so the two lists drift apart. The edit path has the same lookup and also depends on running before _SelectedSimName changes.

The form already knows the selected record's index, _simulationPos, and deleting comments already relies on it. So I compute the start as _simulationPos * 5 in both places. I prefer this to restricting IndexOf to multiples of five, because that would still pick the first of two equal names. It also removes the ordering constraint around renaming. I still need to confirm that _simulationPos is set to the selected row whenever delete or edit is reachable. An out-of-range value would still throw from RemoveAt or the indexer, and the surrounding catch reports that in a message box.

For validation, I add a check that reports the first missing item: a blank or whitespace name, then no model (DirectoryHasPath), then no initialization file (InitFileHasFilePath). The text goes into label3 in French when Languages.getInitLng() is "Français" and in English otherwise. The check returns true when the data is unusable, and the save and add paths still need to call it.

Tests should cover deleting and editing the second of two same-named simulations, a name equal to another record's model string, comments staying aligned, the message order, and the language choice.